Typing LSLENSHERE in model space of a sheet drawing should bring up As It Prints on that drawing's sheet. It should do this by handing the sheet on to LSLENSGO, which opens the layout with As It Prints turned on, and LSLENSHERE should not switch the tab itself. Nothing in the tests pins this hand-off down yet, so a regression could slip by unnoticed.

The tests already build a sheet drawing with SheetLayout and run commands through Suite.RunLicensed, reading the echo in Suite.Said. I want a test covering LSLENSHERE from model space. The point is that it hands off to LSLENSGO rather than setting the tab directly, so it is not enough to check that the current layout ends up as "A1". I also slice Suite.Said from where the run starts and check that "Command: _.LSLENSGO" appears before "As It Prints is on A1". That ordering shows the message came out of the hand-off and not from some direct path. I also check LayoutManager.Current.CurrentLayout is "A1" and AsItPrints.On is true.

Before running, the test places a title block with TbPut, then switches CurrentLayout to "Model" under a document lock. Edge case: if an assertion fails, As It Prints would stay on and leak into later tests. So a finally block runs LSLENS whenever the flag is still set. After it, I assert the flag is off, which also confirms that LSLENS turns it off.